Several local variables in the arcade-mode script carry names that say nothing about what they hold, or that copy the style of fields and constants. The startup component is called s_input_startup, the current level is sh, the powerup parameter is _powerup with a leading underscore like a field, and the animation name returned for powerups is test. Readers have to trace each one to learn what it is. I want these locals renamed to say what they hold, with no change in behaviour, so the script reads like the rest of the codebase and is easier to maintain.

The arcade-mode script works, but a few of its locals are hard to read. In PowerupsSetup, the Startup component fetched from Camera.main is held in s_input_startup, which looks like a static or input handle but is only used to read IsMusicMuted for the power-up audio source's mute flag. In the level-up branch, the value from _world.GetLevel() lands in sh, which hides that it is the level being compared against _highest_multiplier. SetPowerup takes a parameter named _powerup, and the underscore prefix in this file marks fields such as _num_powerups_used and _world, so the parameter looks like class state. GetPowerupAnim builds its return value in test, which is really the animation name: empty, one of the powerup_die clips on reset or on a goal result, or one of the powerup_grow clips otherwise.

The fix is a plain rename: startup, level, powerup and anim_name. I am not touching the logic around them. One odd thing stays as it is: the mute flag is set on _audio_powerups before the null check on it. Cleaning that up would be a behaviour change and is outside this task. I am also keeping the explicit ArcadeMode.AMPowerups qualifiers in the switch, and the empty default branches in GetPowerupAnim, so the edit stays purely about names.

The other risk is shadowing. The new powerup parameter must not clash with a field or another local in SetPowerup. The new level local must not clash with anything in its scope. Since every field here starts with an underscore, plain lowercase names should be fine, but I will check that the file compiles after renaming. The same naming pass is going through World, Goalkeeper, GoalDebug, CameraDebug and Startup. That includes renaming World's UpdateImultiplierIndicator, which is private, so only calls inside World need updating. Nothing in this file calls it.

Because this is a naming change, the test is that behaviour is unchanged. The power-up audio source should still follow the music mute setting. _highest_multiplier should still track the highest level reached. GetPowerupAnim should return the same clip name for each phase and result combination, including the empty string for phase 0 on reset and for unknown phases.